In the test player's view model, the file-upload handling declares a local variable with the same name as the view model's uploaded-file field and copies it over at the end. The shadowing makes the code harder to read and easy to misedit. It should work on the field directly, with no change to what a successful upload records.

Today the upload code calls quizExecutionService.QuizExecutionContext.AddQuizFormAnswerFile(answer.QuizFormAnswer) and puts the result in a local named uploadedFile. It then sets File, FileName (the full path the user chose), FileLength from file.Length and FileExtension from Path.GetExtension(fileName). Only at the end does it copy the local into this.uploadedFile. Because the local and the field share a name, a reader can't easily tell which one each statement touches. I'll assign the result of AddQuizFormAnswerFile straight to the field, set the properties on it and drop the final copy. Renaming the local would also remove the shadowing, but it would keep an extra variable and a copy step that add nothing.

One difference needs care. The field is now set right after the context entry is created, not after every property is filled in. If anything between those points throws, such as reading file.Length, the field will hold a partly filled object. The old code left the earlier field value in place in that case. I still need to check whether the catch block resets or relies on the field. A test should confirm that after a successful upload the field holds the new object with the file name, length and extension taken from the chosen path.